The community signature detail zone in the signatures grid currently loads in a mode that doesn't match the other signature detail zones, which are all moving to a single shared mode. It should behave like them so the signature detail display is consistent everywhere.

Right now the community variant of the signature content zone, ctzSignatureCommunity in the signatures grid, uses ContentZoneModeEnum.AutoLoadOnScreenLoad. Its siblings across documents and messages use Display, GetContent, Delayed, Submit, Passive, Static, Lazy and OnDocumentReady. All but one call the same CommonLibrary.Signaturedetail.SignatureDetail instance (GetSignatureDetailFull, GetSignatureDetailFullForCommunity, GetSignatureDetailSimple), and that one, UserFullName, calls CommonLibrary.Businesscards.UserBusinessCard. Because the modes differ, these zones probably load and render differently depending on which screen you are on. I'm settling on ContentZoneModeEnum.Action everywhere, since that is the mode the other zones are moving to. Keeping per-screen tuning of the mode wouldn't fix the inconsistency.

Here only the Mode changes. The Id, the IsVisible condition on InCommunity, ParentElement, MVCInstance, ActionName and the arguments all stay as they are. The InCommunity-false variant and the message screens need the same switch, and the signature elements move to SignatureModeEnum.File and SignatureActionEnum.Sign alongside. A test should check that this zone's Mode is Action and that it still shows only when InCommunity is true.